Many calls in the business layer wrap arguments in casts that do nothing, such as casting an int `requestorId` to int before a `DataAccessSecurity` access check. The casts add noise and suggest a type mismatch that isn't there. Remove them so the calls read plainly, with no change in behaviour.

In `RemoveFido2Config`, `GetFido2Config` and `GetUserSchool`, `requestorId` is already declared as int, yet each call to `CheckUserAccess` casts it with `(int)`. That cast is a pure no-op, so I can drop it without any other change. Elsewhere the same pattern shows up as `(long)` on int ids passed to checks like `CheckSchoolAccess`, and as an `IEnumerable<int>` cast on an `int[]`. These conversions are implicit anyway, so the explicit casts only make readers wonder whether something narrows or widens in a meaningful way.

The one real risk is overload resolution. If any of these `DataAccessSecurity` methods has both an int and a long overload, or both single and collection forms, removing a cast could pick a different overload. I still need to check each target's signatures before dropping a cast. For the `(int)` casts in this file there is no such risk. There is no new behaviour to test. The point is that the build stays clean and the existing access-check tests still pass unchanged.